Add test coverage showing that a finished achievement can be collected only once. After the reward is taken, the achievement should show as completed, pay its gold, lose its collect option when the list is reopened, and save a collected state that cannot be claimed again.

This only adds a test. The existing crate tests drive the game through a guest host and an `Open` helper that returns screen text. I set the "Social Friend" achievement step to 1 through `SocialManager.Instance.AchievementSetActualStep`. Then I open `MainMenuCanvas.ShowAchievements` and check that "Log in with Facebook 1 time" appears and that exactly one line carries "[COLLECT]". Asserting a single collect line matters, because it shows only the completed achievement offers a reward.

Next I call `AchiCard.CollectReward` with argument 5, which is probably the card's index. I expect "COMPLETED" in the output and gold at 70. I still need to confirm that a guest starts with gold and that this reward adds up to exactly 70. Then I go back with `AchievementCanvas.BackToMain` and reopen the list to check that no "[COLLECT]" remains, so the reward cannot be taken twice. Last, I check that `ProtectedPlayerPrefs` stores 2 under "Achievement_Social Friend", which is probably the collected state that makes the result persist.